Users can now edit their name on a new profile page, reached from the user popup in the app bar. After saving, the app bar still shows the old name until the app is restarted. The app bar should show the updated name as soon as the profile is saved.

The app bar builds its user area once. It creates a LightTextLabel whose Text is copied from Settings.FullName, inline in the StackLayout children, with no binding. Settings is a static store, not a bindable source, so nothing tells the label when the name changes, and the app bar lives on pages that stay alive. I could bind the label to a property on the view model, but this control is shared across pages and does not own that state. Instead I pull the label into a local variable and subscribe through MessagingCenter under the key nameof(Settings.FullName), then re-read Settings.FullName in the handler.

The profile save path still has to set Settings.FullName and then send that message. I need to check whether the subscription runs on the UI thread. There is no unsubscribe, so app bars that get rebuilt probably keep handlers alive; I should look into that. A test should save a new first name and then assert that the areas page's app bar shows the new full name.